Several problems in the M-code configuration. A user M-code whose description contains a comma loads back wrong: its value and path shift, so the entry points at the wrong thing. Every save empties the user ncprog file, wiping whatever it held. Updating or deleting one code's description can hit another code's line whose value merely contains it. An empty mod list can crash the tree rebuild. Lexer errors in a user script go unreported in the build message view. All of these should behave correctly so user settings and diagnostics can be trusted.

The loader reads the user M-code list one line at a time and splits each line on every comma. It takes field 0 as the code, field 1 as the description, field 2 as the value and field 3 as the path. Anything after the fourth field is ignored. A description like "Clamp, left" therefore spreads across two fields. "left" becomes the value, the real value becomes the path, and the real path is dropped. The description is the only free-text field, so I will anchor from both ends. The value and path are always the last two fields, and the description is everything between field 1 and the third-from-last, joined back with commas. A four-field line gives a join over a single field, so existing files still parse as before. Lines with fewer than four fields are still skipped. A non-numeric code still leaves the code at 0. One cost is that a path containing a comma would now be misread. That seems far less likely than a comma in a description, which is typed by users. I will also have to confirm that saving writes the description untouched, so the round trip holds.

In the save routine, a WriteFile call with an empty string runs every time. The comment says it is meant to protect against a missing ncprog file, but the call truncates an existing file just as readily. I will guard it with a File.Exists check, so the file is only created when it is absent. The later test, which adds the manifest line only if the table of contents lacks "MCode.ncprog" and the file exists, keeps working because the file still exists after this step.

The update and delete paths for the description file both match with descriptions[i].Contains(value). That is a plain substring test. A value like UsersMCode.M12 matches the line for UsersMCode.M121, and for deletion an empty value matches the first line. Each entry is written as an Action element with a Path attribute holding the value, so I will match the quoted Path="value" text. That ties the match to the exact value and is still simple. Parsing each line as XML would be heavier and would fail on lines of any other shape. An empty value now only matches a line with an empty Path.

The tree rebuild clears Mods[0].Children whenever Mods is non-null. An empty but non-null collection throws when it is indexed. Checking Count > 0 as well fixes this. The early-return behaviour described in the comment is unchanged.

For script checking, the lexer keeps ANTLR's default error listeners, so lexer errors never reach the build message view the user reads. I will remove the defaults and attach CodeErrorListener. Lexer listeners are typed on int rather than IToken, so the listener class needs an IAntlrErrorListener<int> implementation. That overload appends to BuildMessageViewCategory in the same format as the parser errors. The RecognitionException may be null there, and string formatting tolerates that.

The main test should save an entry whose description is "Clamp, left" and then load it in a fresh manager. It should assert that the description, value and path all come back intact. Further useful tests would cover an existing ncprog file surviving a save, deleting M12 leaving M121's line alone, and rebuilding with an empty mod list.